Service classes that register panel event listeners cast enum values such as UIEventDefine and BubbleEventType to int at every AddEventListener and RemoveEventListener call, while some calls in the same files already pass the enum directly. Make every call site pass the enum value, so usage is consistent and easier to read.

In the collect-position service, Start registers BUBBLE_OFF_COMMONSAVE01 by passing the UIEventDefine value as-is, but registers BUBBLE_OFF_COLLECT_SUB with a (int) cast. Stop mirrors this with the same mix on RemoveEventListener. Most of the other services cast every event key. CLOSE_VIEW, ON_SHOW_VIEW_AFTER, the collect goto/share/delete events and the BubbleEventType values are all cast. Because uncast calls already compile next to cast ones, the panel's listener methods probably have an overload that takes the enum types directly. I still need to confirm that for BubbleEventType, since no uncast call with that type appears yet.

I am dropping the casts rather than adding helpers, so each Add call still pairs with its matching Remove and handler. The key has to resolve to the same value on both sides, or Stop leaves listeners attached. Network callback registration keeps its own (int)NetCommand cast, which is a different API. A test should check that a handler stops firing after Stop, for both enum types.